The loop that copies checked, visible products from the source shop grid into the target shop grid uses the single-letter locals `r` and `t` for the rows it handles. Next to `targetRow` in the duplicate check, it is hard to tell at a glance which row belongs to which grid, and that makes the copying code easy to misread when editing. The wanted outcome is clearer local names for the source row and the newly added target row, with behaviour left exactly as it is today.

Today the loop walks `dgvSourceShop.Rows` and keeps rows whose "CheckBox" cell converts to true and that are visible. For each one it stores the row in `r` and scans the target grid with `targetRow`, comparing `r.Cells["ProductId"].Value` to `targetRow.Cells["MoveProductId"].Value` by reference, as the comment there explains. If no match turns up, it adds a row, stores it in `t`, fills MoveCheckBox, MoveNumber (idx + 1), MoveProductName and MoveProductId from `r`, and sorts by MoveNumber ascending. The logic is fine. The trouble is that `r`, `t` and `targetRow` sit close together, and `t` reads like "target" while it actually means the freshly added row, not the one being compared against.

I'm renaming `r` to `sourceRow`, which pairs naturally with `targetRow`, and `t` to `newRow`, so it is not confused with `targetRow`. Calling it something like `targetNewRow` would work too, but `newRow` is shorter and the `dgvTargetShop.Rows[idx]` on its right side already says which grid it is in. I'm leaving `idx` and the flag `existsInTargetcmbCategory` alone to keep this a pure rename. The flag's odd name is unclear but outside this scope.

Each rename is local to the loop body, so I need to update every use inside it, including the reference comparison, and check that neither new name clashes with another variable in the enclosing method. A test should pin down that behaviour stays the same: checked visible products are copied once, re-adding skips duplicates, and new rows end up last after the sort.